Two query helpers in the cross-section viewer data layer run a query, store the resulting DataTable in a local variable, and return that variable on the next line. The extra local adds noise without meaning. Tidy both methods so they read directly, with no change in behaviour.

In this data class, one method builds a query filtered on the current project (table["Project"] equal to CoreServices.Project.CurrentProject.Id) and puts the result in cssTable. A second method filters on XSection_Id and Interpretation and puts the result in dt. In both, the local is never inspected, changed or logged. It only sits between CoreServices.QueryExecuter.ExecuteDataTable(query) and the return, so I can return the call's result directly.

I'm keeping the rest of each method as it is: the query construction, the conditions and the return type. Callers get the same DataTable from the same call, and any exception surfaces at the same point, so no call sites need to change. I'm not folding the query building into the return as well, because the named query keeps the conditions readable. No new test is needed. Existing tests of these loaders should keep passing unchanged.